Report pages build the user identity from the login cookies before checking the session. So when a cookie is missing or malformed, the request fails with an exception and lands in the generic error handling. It should get the normal session-failure handling instead. This should be consistent across every report page.

Right now each page decrypts the user, name and data cookies and parses two of them with Int32.Parse into an Identidad before it calls Seguridad.VerificarSesion. On this page, a comment even admits that a value that is not an integer throws, leaving the outer catch to deal with the request. On the settings page, that catch sends the user to Inicio.aspx?m=1 rather than the unauthorised route. The identity is never needed before the check, so building it first only moves a bad request into the exception path. I'll move the construction inside the VerificarSesion branch, next to the MainCache.GetCache call that already parses the same value there. I'll also drop the comment that describes the old ordering.

This only helps if VerificarSesion itself copes with malformed input without throwing. That is probably true, but it still needs a look. The same reordering has to happen on every page that follows this pattern, whatever the local variable name (identidad, usuario, cuenta, CurrentUser). A test should send a request with a missing or garbled user cookie. It should confirm the request takes the failed-session branch rather than the catch.